Item-quality frames, quality colours and small UI helpers are called through several unrelated classes: w4e, QualityTool and WealthGreaterEquip. The same job has different names depending on the file. All UI cells should reach these shared helpers through one place, so behaviour stays consistent and is easier to find and maintain.

In Lottery_Cell, Init sets the quality frame through w4e.SetQuality with the reward data's ItemQuality entry. The card-flip setup measures the ori-to-pos distance with w4e.V2Distance and halves it to get the radius of the 180° arc. Other cells use QualityTool.SetQuality or WealthGreaterEquip.SetQuality for the same frame. UIDataShare already has a SetQuality(UISprite, StateData.Quality), so I am routing every caller to UIDataShare. I am also making UIDataShare a static class so it can carry extension forms such as SetQuality(this UISprite …) and SetText(this UILabel …). Plain static calls keep working, so call sites only need the class name changed.

UIDataShare must also expose V2Distance, GetQualityColor, GetItemWithItemID, GetQuestRewardInfo and GetQuestTarget. I still need to check that V2Distance there returns the same distance, because the arc math relies on the card ending exactly at ori. A test should check that the quality sprite for each quality matches what it was before, and that the lottery card still returns to its original position.